The pathfinder's goal-area check only works when the tile size is 0.5. With any other tile size or grid offset, the end position lands on the wrong cells, so searches accept the wrong target area or miss it. The goal check should respect the grid's real cell size and offset.

In both search routines, the goal box is centred with `rangePos = endNodePos * 2 + (-0.5, 0, -0.5)`. That centre is then compared against cell indices through the `VectorRect` built with `range`. The existing comment admits the doubling matches cell coordinates only for a tile size of 0.5, and the -0.5 shift is likewise hard-wired to one particular offset. The grid already carries `_offsetX`, `_offsetY`, `_multiplyX` and `_multiplyZ`. So I'll convert the world position the way the grid does: subtract the offset and multiply by the per-axis factor. For that old default case I'd expect this to give the same result, probably with offset 0.25 and multiplier 2. Note that z uses `_offsetY`, which matches the grid's naming.

The same formula has to be fixed in both methods of this file. The parallel routines in the AI pathfinder need the same fix, including their worked-example comment. A test should check that the default grid still gives centre (5.5, 9.5) for end (3,0,5). It should also show that a grid with a different tile size centres the box on the cell containing the end position.